Looking up a single category by id reports the wrong transaction count. If a category has any transactions, the count comes back as 1, whether there is one transaction or dozens. If it has none, the count is 0. The category tree already shows real counts, so the detail view disagrees with the tree for the same category. That misleads anyone deciding whether to delete or merge a category. The by-id lookup should report the actual number of transactions filed under the category, matching the tree. A test should cover a category with several transactions.

Right now GetCategoryByIdQueryHandler works out the child count from the direct children. It then calls _categoryRepository.HasTransactionsAsync, which only answers yes or no, and sets TransactionCount to 1 or 0 from that. A comment in the handler even admits this. So the DTO field's name promises a count that this path never delivers.

The tree view already gets real numbers from the transaction repository's GetTransactionCountsByCategoryAsync. Reusing that here keeps the two views in agreement, and I don't have to write a second counting query that could drift from the first. The cost is that it fetches counts for every category just to read one entry. For a single lookup that is probably fine, and sharing the tree's logic is the point. I'll inject ITransactionRepository into the handler next to ICategoryRepository and read the entry with GetValueOrDefault(categoryId), so a category with no transactions still comes out as 0. The DI registration probably resolves the new constructor parameter automatically, but that needs a look. Any test that builds the handler by hand would also need updating. The comment about the 1-or-0 result goes, since it will no longer be true.

The test has to prove an actual count, not a yes/no flag dressed up as one. Using the existing Home:Repairs:Roof helper, I'll create a Checking account and file three transactions with different amounts against Roof. I'll set AutoCategorize to false so the category I assign is kept. Then I'll assert that GetCategoryByIdQuery returns TransactionCount of 3. Any value above 1 would fail under the current code, and three transactions makes that failure clear. Running it against the SQLite company file exercises the real repositories, not mocks.